When two trim-line chains are joined at matching end points, the merged chain comes out in the wrong order. The parts taken from the second chain are reversed one by one but do not form a continuous run from the join. The Points built from the merged chain need that continuous order, so this join has to produce it.

In this branch the last part of chain i and the last part of chain o share an end point (`Edp`). They also match on `PartsKind` and `Attribute`. Today the code walks `tline[o]` forwards and appends each part with `Stp` and `Edp` swapped. Each part is flipped, but the sequence is still forward. So the first part appended is o's first part, not the one that touches the join, and the chain breaks. The existing comment even says the added parts "do not form a continuous run". That is the bug, and it spoils the order of Points built further down.

The fix is to walk o from its last index down to 0 and still swap each part's `Stp`/`Edp`. Then the first part appended starts at the shared end point, and each next part starts where the previous one ended. I'll change the comment to match and keep its warning about Points order. A single-part o behaves the same as before. A test should join two multi-part chains end to end and check that each appended part's `Stp` equals the previous part's `Edp`, starting from the join.